The hero degree settlement test is in the rank tests, and it expects the degree level-up panel when the hero's battle count reaches 3. The first ConfigHeroDegree level is 10, so the test checks the wrong threshold. The rank tests also build a whole battle-test helper just for this one test. The test should expect the real first level and live with the other battle and settlement tests.

RankTests keeps a BattleTests field, m_battle, and creates it in its constructor. Its only user is SettlementShowsTheHerosDegreeGain, which does three things. It enters a battle and picks a hero. It counts how many battles the player has already played with that hero. It then ends the fight and checks the settlement screen for "+1" and for the new degree numerator. Its last check is an equality: PanelDegreeLevelUp must appear exactly when before + 1 == 3. With the first level at 10, that check is wrong in both directions. It would demand the popup on the third battle and reject it on the tenth.

I'll change the threshold to 10 and move the test into the test class that already has an m_battle and the battle helpers. That file needs System.Linq for the Count call. RankTests then has nothing left that uses the battle helper, so I'll drop the field and its constructor wiring and keep only the session. I'll keep the equality form rather than asserting that the popup is absent. That way the test still pins that the popup appears only on the battle that reaches the level exactly, and not after it.